The custom report renderer is cluttered with casts that do nothing. Each underlined custom string works out its font style through a doubled enum cast around an XOR of Underline with the configured style. That noise makes these blocks harder to read and review, and the compiler or analyzers flag it. I want the redundant casts gone from this file, in step with a similar cleanup of neighbouring report code. The rendered output must stay exactly the same. Underline must still be added when the configured style lacks it and cleared when the style already has it.

In the custom report file, each custom string block sets its text, then checks an underlined flag, which for the three stringcustom8 blocks is stringcustom2's. When the flag is set, the block builds tmpStyle by XOR-ing FontStyle.Underline with the configured type cast to FontStyle. Otherwise it falls into an else branch. The comment on the first block states the intent. XOR adds Underline when the configured style lacks it and clears it when the style already has it. The same expression is repeated for stringcustom1 through stringcustom7, for stringcustom9, and three times for stringcustom8 in the confirmed and not-confirmed paths.

The problem is purely syntactic. The whole XOR expression is wrapped in an outer cast to FontStyle. In C# the bitwise operators on two values of the same enum type already return that enum type. FontStyle.Underline ^ (FontStyle)x is therefore a FontStyle, and casting it to FontStyle again is a no-op. The inner cast is a different matter. The type field in the XML model is probably a plain integer, so that cast is what lets it take part in an enum XOR at all. It has to stay. Only the outer wrapper and its extra parentheses go.

I considered rewriting the expression, for example to a bitwise OR so that underlined always means "has Underline". That would change behaviour for a configured style that already includes Underline, which the comment explicitly documents as being cleared. A cleanup must not alter rendering, so I keep the XOR exactly as it is. I also won't fold the repeated blocks into a helper in this pass. Doing so would mix a structural refactor into a change meant to be behaviour-neutral and make it harder to review.

The edge cases follow from the enum semantics. A configured type value that doesn't map to a named FontStyle member still round-trips through the inner cast unchanged. The XOR then operates on the raw bits exactly as before, because the removed outer cast never touched the value. The precedence doesn't move either. The inner cast binds tighter than ^, so the operands are identical with or without the outer parentheses. The else branches and the non-underlined paths are untouched.

The same tidy-up is going through sibling files in this namespace. It covers the page number string, the chunk size used when merging intermediate PDFs, the memory font loader, the print queue dequeue, the margin computation, and the footer layout. Those are separate edits, and each needs its own check that dropping a cast leaves the value unchanged. I need a look at the declared types there, such as fontSize in the footer and the element type of PrintQueue, before assuming they are equivalent. In this file all the removed casts are enum-to-same-enum, so that question doesn't arise.

A test should pin the resulting style for each block under three conditions. The first is underlined false, which follows the else branch. The second is underlined true with a configured type lacking Underline, where the result should be that type plus Underline. The third is underlined true with a configured type that already includes Underline, where Underline should end up cleared. Including a combined value such as Bold together with Underline checks that the other bits survive the toggle. A render comparison of a sample custom report before and after would also confirm that the fonts chosen for each string are unchanged.